Moving between gardens from the minimap has no test coverage, so a regression in that flow would go unnoticed. I want a garden test that opens the minimap and travels to garden 2 (which opens at level 5). It should check that the new garden's slots, pots, HUD label and pets' corner come up. It should then confirm that garden 3 stays locked until level 30: the unlock notice shows, and the server also refuses a direct request. Finally it should return to garden 1 with its plant intact. Tests must not leak friend-panel state into each other.

The garden tests build a deliberately bare scene: a minimal HUD and a minimal pets' background, enough for pots and plants inside one garden. The move to another garden goes through returnHomeGarden and LoadInterface. Those paths reach much more of the scene: the property bar's animations, the weather's day and night sprites, the friends', strangers' and mail panels with their scroll views, the shelf and friend info handlers, the nursery container and the fusion seed manager. With the bare fixture that path would trip over missing components, so the garden flow needs a richer scene for this one test.

I won't thicken the shared fixture for every garden test. Instead I'll pass a builder into Garden for this test only. It drops the bare HUD and BGObjectsHandler and builds them the way FriendTests.PlayScene already does. Reusing that known-working shape is cheaper than discovering each missing reference again. The InterfaceHandler and BGObjectsHandler get disabled so their Update loops stay out of the way. The pets' behaviours are wired to their skeletons. Each SkeletonRenderer gets an empty SkeletonDataAsset so Spine has something to hold. The HUD's scripts that the flow never uses get destroyed, and the friend list is pointed at the real friends panel. Two small helpers keep this readable. One destroys a set of components' objects. The other makes a ScrollViewController with the Image on its dot-bar prefab and the RectTransform on its item container that it expects.

The friends panel writes SNSFriendInfo.LastAddedNeighborIndexFLPanel, a static. Once a test builds that panel, the value would outlive the test and skew whichever test runs next. Dispose should reset it to -1, next to the other statics it already clears there.

Elsewhere, the data sync path passes a second argument of false to GardenManager.LoadGarden. Switching gardens probably relies on the default behaviour, so that call drops the argument. I still need to check what the flag suppressed, to make sure other sync callers don't mind.

The test should pin down these outcomes:
- Opening the minimap shows the first location.
- Choosing garden 2 hides the minimap's container and ends with CurrentGardenId at 2.
- CurrentGardenUnlocked reads 2.
- Garden 2's slot layout is live: slot 1 absent, slot 20 holding a pot, currentUnlockSlots at 20.
- The HUD's garden label ends in " 2", and the cat container is active.
- Choosing garden 3 raises the unlock notice with "unlockgarden_content_3 30", and its OK closes the notice while the minimap shows again.
- Asking the server directly with SelectGardenLocation(3) gets "fail" and leaves the player in garden 2, so the lock holds on both sides.
- Going back to garden 1 shows slot 1 with its plant still there, so a round trip keeps the original garden's state.

Each move waits with RunUntil on both the garden id and a slot existing, because the id can change before the slots are rebuilt. After each move's wait, Answered confirms every request got its reply, and the test ends by asserting no errors were logged.